Every caller of FindPathsConnectingNodes has to pass includeInactiveEquipments explicitly, even though most only want active equipment. Callers should be able to omit it and get a path that leaves inactive equipment out. Anyone who passes the flag explicitly must see no change.

FindPathsConnectingNodes takes a start equipment, an end equipment and a required bool includeInactiveEquipments. It returns the equipments on the path from start to end. If no path exists, it returns only the start when start equals end. Because the flag is mandatory, every call site must state a value. The common case is to skip inactive equipment, so that value is noise for most callers. I make the parameter optional with a default of false. An overload would also work, but it adds a second entry point to keep in sync, and the default already says what most callers mean.

Existing explicit calls compile and behave as before. Default values are baked in at the call site, so callers in other assemblies only pick up the default when they are recompiled. Some calls that now pass false could be simplified, but they need checking one by one. A test should assert that calling with two arguments gives the same sequence as passing false. It should also assert that passing true still includes inactive equipment.